ISelectList exposes Source as a plain object, and lets callers assign Items, ReverseAutoFillSources and XmlElem, even though these should come only from the list's own configuration. Callers lose type safety and can leave a list inconsistent. The contract should state what a select list really is.

Today ISelectList types Source as object, so every consumer has to cast it and guess what it holds. Items, ReverseAutoFillSources and XmlElem all have public setters, which means any caller can swap out a list's items or its backing XML element, and those values can drift apart. I am giving Source the concrete SelectListSource type and making the other three get-only. Their values should come from the XML the list is built from, probably through the new ISelectListProvider factory methods that take an XmlDocument and either static values or select SQL. Related interfaces are being tightened the same way, for example IDisplayColumn.XmlElem and IParameterDefinition.MatchIndices.

The other properties keep their setters: SelectSql, Name, IsGlobalList, ID and Flags. Implementations of ISelectList still need a look. Any place that assigns Items, ReverseAutoFillSources or XmlElem through the interface, or that passes something other than a SelectListSource to Source, will stop compiling and has to move to the provider or to the implementation's own internals. I am adding several using directives, for System.Linq, Regex and the Shared.Core namespaces, probably because later code in this file needs them. A test should build a list through the provider and check that Items matches the static values or the SQL-backed source, that XmlElem is the element for that name, and that Source has the expected SelectListSource value.